The particle effect code takes two per-tick float parameters named `change` and `change2`. The only clue to what they do is a doc comment saying the first turns each particle and the second grows it. Anyone building an effect or reading the update path has to look that up every time, and the two are easy to swap by mistake. Please give these parameters and fields names that say what they do, across the particle effect and the particle classes, and leave the behaviour exactly as it is.

Right now `ParticleEffect` keeps two floats, `change` and `change2`. Both constructors take `change`, the shorter one passing 0 for `change2` along with `Color.White`, and the update loop hands them to `particles[i].update(ticks, acceleration, change, change2)`. In the particle base class, `update` adds `change * ticks` to `rotation` and `change2 * ticks` to `scale`. So the first value is an angular rate and the second is a growth rate. The names carry none of this, and the doc comments only exist to make up for that. The fix I want is renaming them to `spinRate` and `growthRate`.

The rename has to be consistent across the chain. That means the fields, the parameters of both `ParticleEffect` constructors, the argument list where the short constructor forwards to the long one, the call inside the update loop, and the virtual `update` signature with every override. One subclass overrides `update` to also advance `flip`, and its forwarding call to `base.update` needs the new names as well. C# parameter names matter if any caller uses named arguments, so I still need to search the callers for `change:` or `change2:`. Most callers are probably positional and won't be affected. I'll also rewrite the doc comments so they use the new names rather than explaining the old ones.

A new test has little to pin down because nothing in the logic changes. The argument order stays the same, and the short constructor still defaults growth to 0 with a white tint. At most, a test could create an effect with a known spin and growth rate, advance it by a few ticks, and check that rotation and scale moved by rate times ticks. Beyond that, the job is a build that compiles and existing effects that look the same as before.